Taking a range potion in battle does nothing to the team's reach today. The potion should widen the circles of every attack a unit has, whether normal or skill, so that its target reach grows. Without this, range items are dead pickups and the potion's effect cannot be seen or relied on.

Right now `AttackParamInfo.range` returns the circle's width when there is a circle with a positive width. Otherwise it returns `CharacterUnit.NormalRange`. Nothing can scale that value, so a range potion has no way to change how far an attack reaches. I want a per-attack multiplier that defaults to 1 and is applied to both branches. That way the fallback `NormalRange` widens too. I don't want to touch `circle.width` itself, which is probably shared skill data and would make undoing the potion harder.

I'll keep a `rangeRate` field on each `AttackParamInfo` and add a unit-level setter on `CharacterUnit` that writes the rate into every entry of `attackParams`. The potion handling in the battle process still needs checking, so that using the potion calls this setter and plays the "RangeUp" effect. A test should take a rare range potion on a story mission. It should then assert that the skill attack's range equals the old range times 1.4, that "RangeUp" appears on screen, and that no errors are logged.